Several names in DotNetToDtsConverter are unclear or misleading. The public GetDtsTypeForDotNetType names its parameter typeREF. The local results in it and in the CLR object conversion wrapper are called TResult, which reads like a generic type parameter. The property-value helper stores its converted value in tmpVal. Because the parameter name shows up in the XML documentation and in callers' IntelliSense, the current spelling makes the API harder to read. I'd like these names to say what they hold, follow normal C# casing, and leave behaviour exactly as it is.

GetDtsTypeForDotNetType accepts a System.Type called typeREF. It starts conversionErrors as null and collects errors in a list. It sets the out array only when the list has entries, and it returns whatever ConvertDotNetType produced, held in a local called TResult. The ConvertClrObject wrapper follows the same pattern with its own TResult local around ConvertClrObjectCore. Further down, the property-value path calls this.converter.ConvertClrObject with typeMustBeCreated set to true, keeps the result in tmpVal, and throws using ErrUnableToCreateValueFromDotNetProperty if any errors come back. None of these names is wrong, but TResult looks like a type parameter and typeREF matches no convention in the file.

I am renaming the parameter to dotNetType, both result locals to result, and tmpVal to propDtsValue, since that helper converts a property's value into a DTS value. I am changing nothing else. I considered also reworking the shared errors-to-array pattern in the two wrappers. I am leaving it alone because the comment there says callers test the out parameter for null rather than for an empty array, and merging the two wrappers would risk changing that contract for a naming fix.

The <param name> tag has to change together with the parameter, or the documentation will reference a parameter that does not exist. Renaming a parameter on a public method breaks any caller that passes it as a named argument, written typeREF:. I should search the solution for that before renaming, and probably note it for external consumers. The locals are private, so renaming them affects nothing outside the method. I am doing a similar spelling cleanup in the XML serialization constants at the same time, renaming FiledNameAttributeName. That one is internal, and the attribute value "FieldName" stays the same.

Since behaviour does not change, existing tests should pass as they are. Those tests should confirm three things: conversionErrors stays null after a successful conversion, it is set to an array when there are errors, and a failure converting a property value still throws with the field name and the declaring type's full name in the message. A build with documentation warnings turned on should confirm that the param tag matches the parameter.